The Advanced/Basic property-setting mode is referred to by several different names (Advance, Detail, Standard, E_BASIC_MODE, E_ADVANCED_MODE) across the dialog handlers and serialization code. Each mode should go by one consistent name everywhere, so that saving and comparing modes uses the same values throughout.

In the preferences handler, the user's choice is written to NV4PREFERENCES.INI as PropertySettingMode, "1" for rbAdvance and "0" otherwise. A PartDataCDC's Mode is then set to eCurrentMode.Advance or eCurrentMode.E_BASIC_MODE. Other handlers compare against Detail, Standard or E_ADVANCED_MODE for what is meant to be the same two states. The alarm-log handler, for example, checks the original for Detail while toggling the local copy between E_BASIC_MODE and Detail. Because the enum has several aliases, comparisons across handlers are fragile, and a new site could easily compare against the wrong member.

I am standardising on E_BASIC_MODE and E_ADVANCED_MODE, since these are the forms already used next to the aliases. Here that means replacing Advance with E_ADVANCED_MODE. eCurrentMode.None is a separate value and stays as it is. The other files need the same rename. If the old members are retired, every remaining use of Advance, Detail and Standard has to be found first. A test should pin that checking rbAdvance yields Mode == E_ADVANCED_MODE and unchecking it yields E_BASIC_MODE.